When RemoveUnnecessaryImage runs, any entry that an ICheckRemoveHandler vetoes keeps its record, but its image file is still deleted during the later sweep of the image folder. That leaves a surviving entry pointing at a missing file. Image files that belong to vetoed entries should be kept along with those entries.

RemoveUnnecessaryImage goes through the unreferenced entries. For each one it calls RemoveImage unless some ICheckRemoveHandler vetoes it, and a vetoed entry is simply skipped. After that it lists every file in IMAGE_PATH and deletes any file not recorded in usings. Only referenced entries put their uri into usings, so a vetoed entry's file is removed even though the entry stays in hashs. The existing comment even states this. The smallest fix is a new branch for the vetoed case: look up the entry in hashs, and if found and its uri is not already in usings, add the uri. I would do this under tsLock, the same way the other hashs and usings accesses are probably guarded.

Using TryGetValue covers the case where the entry disappears between collection and the veto check. The ContainsKey guard keeps Add from throwing when two entries share a uri or the uri was already marked as in use. The doc comment and the inline comment both need updating to match. A test should veto one unreferenced entry and confirm that both its entry and its file survive, while files that are unreferenced and not vetoed are still deleted.